The auto-battle action classes in this area already carry the WCG prefix (WCGABActionCreateHouse, WCGABActionCreateBuilding, the deploy actions, EWCGABActionRes, EWCGActorType), yet their bodies still talk to the old LANRARIA-prefixed types: the auto-battle object, the singleton accessor, the battle interact, the card-produce cache, the card manager and the battle team. The two naming schemes sit side by side in the same files, which is confusing and drifts further as the code grows. Every reference in these actions should use the WCG names, with gameplay behaviour left exactly as it is today.

In the create-house action, dealAction takes a LANRARIAAutoBattle. It borrows a list of LANRARIAActorCardMgr.CardProduce from LANRARIASingleton<LANRARIACardProduceCache>, fills it with the team's cards whose actor type is BUILDING and whose unit type is HOUSE, and picks one of them at random. It then calls CreateBuilding on LANRARIASingleton<LANRARIABattleInteract> _m_num times, each time at a spot found by getBuildAbleDLMapPosAroundCity. A finally block returns the list to the cache. None of that logic needs to change; only the type names do. The sibling actions (create building, building level, both deploy actions) have the same mixed naming, so I rename them together with this one.

I change names only and leave the code as it is. The pop-and-push cache pattern, the try/finally, the random choice and the loop that builds nothing when _m_num is zero or less all stay put. Restructuring at the same time would mix a behavioural change into a rename and make it harder to check. Because the abstract dealAction on _AWCGBasicABAction must now take WCGAutoBattle, every override has to move in the same step or the overrides stop compiling. That is why all the action files change together. I still need to confirm that the WCG-prefixed types (WCGAutoBattle, WCGSingleton, WCGCardProduceCache, WCGBattleInteract, WCGActorCardMgr, WCGBattleTeam and WCGActorHeroMgr with its nested info class) exist with the same members, and that any helpers the actions use, such as getBuildAbleDLMapPosAroundCity and getDlMapPos, take the renamed team type.

The check is mainly that the project compiles with no LANRARIA reference left in these actions. A behavioural test is still useful. It should show that create-house builds one chosen house type _m_num times, and that it gives the borrowed list back to the cache on both the success and the failure paths.